The special time-series download for Bundesbank and Federal Reserve data has two problems. First, when a fetched page contains no line that parses, the reader indexes into an empty quote list and throws. It should instead store nothing and report failure, and the rest of the download should then stop. Second, the item, start date and source are written to shared fields before the work starts. A second threaded call can therefore overwrite them before the first thread reads them, and the first download runs against the wrong item. Each call should download what it was asked for.

Today Read_Internet_Page_List skips the header lines and parses the remaining lines into qc. It then adds a copy of the last quote dated now, reading index Count - 1. If nothing parsed, qc is empty and that read throws. The fix is to return false when qc.Count is 0, before the copy is made. The caller, GetTimeSeries_Special_Thread, already returns early when strCollection is null or empty, but it ignores the reader's result. I want it to return as well when the reader reports false, so AdaptQuotes_Inflation and whatever follows never run on an empty series. Nothing is stored in that case.

The race has a different cause. GetTimeSeries_Special writes dataItem, dateStart and bundesbank and then starts a thread that reads them later. I could move those values into the thread through a parameter object, but GetTimeSeries_Special_Thread and the code around it read the instance fields throughout. Rewriting all of those readers is a bigger change. Instead I capture the arguments in a delegate and run a helper, RunTimeSeries_Special. The helper takes a lock, assigns the fields and calls GetTimeSeries_Special_Thread while still holding it. Runs on one instance become serialized, and each run sees its own values from start to finish. The same path is used for inline calls, and the method still always returns true.

The Yahoo single-share download writes the same dataItem and dateStart fields, so it needs the same lock. I make the lock a protected readonly specialLock so that method can use it too. A test should feed the reader only header lines, or lines that cannot be parsed, and check that it returns false without throwing and that no quotes are stored. A second test should start two threaded calls with different items back to back and check that each download uses its own item and date.